The FPS view models check business-process ids as bare numbers. This file compares against 1036 in several places: the inspection edit guard and the owner-photo reset after loading a header. A reader cannot tell which process is meant without looking elsewhere, and a change to the id would have to be found and fixed by hand in each spot. The checks should read as the named FPS owner photograph process. The approve-workflow-type lookup also needs to match its corrected, consistent name. Behaviour must not change.

This view model branches on intBusinessProcessId == 1036 in three places. In the edit path, that branch reads objucFPSInspection.IsEdit into blnucEdit, so header edit is blocked while the inspection panel has its own unsaved edit. In two header-load paths, it resets objucFPSOwnerPhoto to IsEditFPSOwnerPhoto = false with the "Add Photo" caption. The comments already describe 1036 as the process with the owner photo. I am moving these checks to the BusinessProcessEnum.FPSOwnerPhotograph member, cast to int, the same way the sibling validation code refers to FPSOwnerPhotograph and FPSTransfer. That keeps this file consistent with those, rather than adding another local constant.

Separately, the approve-workflow-type lookup in the activity status branch uses a method named GetApproveWorkTypeFlowId. Its word order is out of line with GetMarkWorkFlowTypeId, GetInspectionWorkFlowTypeId, GetLicenseWorkFlowTypeId and GetFinalWorkFlowTypeId. I am calling it by the corrected name GetApproveWorkFlowTypeId. Every other caller has to move with it, or the build breaks. The other view models already do. I should still search the solution for any remaining use of the old name.

The one real risk is the enum value. FPSOwnerPhotograph must equal 1036 exactly. If it does not, the inspection guard and the photo reset would silently stop firing for that process. I need to confirm the enum definition before relying on it. A test should check that (int)BusinessProcessEnum.FPSOwnerPhotograph is 1036. It should also check that when this process loads a header, the owner-photo control ends in add mode, and that the approve workflow type still yields the approve activity status list.